The game can freeze for good: once the timed pause sets the time scale to zero, play never resumes. Winning a level can also fail to show "YOU WIN!" or save the new record when the game-over flag is set as well. Pauses should end on time, and every win should be handled.

The pause coroutine sets Time.timeScale to 0 and then yields a WaitForSeconds. That wait counts scaled time, which has just been stopped, so it never ends. Time.timeScale is never set back to 1, and the game stays frozen. I'll count the wait in real time instead: take Time.realtimeSinceStartup plus the requested seconds, yield null each frame until that moment passes, then restore the time scale. WaitForSecondsRealtime would be shorter, but it may not exist in the Unity version this project targets, so a manual loop is the safer choice. A zero or negative duration simply falls through at once. A comment will explain why the scaled wait cannot be used.

In Update, the win branch currently runs only when YouWin is true and gameover is false. If both flags are true, the "YOU WIN!" text, the SaveRecord call and the gameovertime count are all skipped. I'll make that branch depend on YouWin alone. I still need to check where gameover gets set, so the win path doesn't clash with the loss handling that follows. A test should confirm two things. First, a pause restores timeScale to 1 after roughly the requested real seconds. Second, a win with gameover already set still shows "YOU WIN!" and saves the record.